The Quantification gallery strip and the other Quantification graphics objects still depend on the old RALVONO colour class, and the gallery also pulls in several GUI library, menu-integration and experiment-model namespaces that it does not need. Those dependencies are going away, so this code has to build against the shared colour palette in VelmeTro.General instead. The panels must look exactly as they do now: same background colours, and gallery frames placed at the same positions along the axis. The module should build cleanly without the retired libraries.

The gallery panel fills a buffer that is a single strip 100 pixels high across the full client width. It sets its BackColor to RALVONOColor.GrayWhite, and OnPaint clears with the fully qualified VelmeTro.General.RALVONOColor.GrayWhite. Both fill paths work the same way. A frame is placed only when its axis value lies in the half-open range from ViewXMin up to but not including ViewXMax, and only when GlobalXMax is non-zero. Its X position is the linear mapping of that value onto ClientSize.Width. The value is read from graph.Axis with currentResult cast to int.

What drives the work is the dependency. The colour type is being retired, and the GUILibrary, GUILibrary.Controls, GUILibrary.Forms, MenuIntegration and ExperimentModel.Interface namespaces seem to be imported here without being used. I plan to switch every colour reference to LMSColor, keeping the same member names: GrayWhite here, and White, DustyGray and BlackBlue in the grid code. I will also drop the imports that serve no purpose. I could add a using alias that maps the old name onto the new class, which would touch fewer lines. But that keeps a dead name alive and hides the real type from readers, so I'd rather rename at each site. The same sweep has to reach the grid cell, the grid, and each ROI graphics object's DrawBounds. A few of those construct the colour with a named storeInCache argument, so they need the positional true form instead. Those files also need the sort direction value renamed to LMSSORT_DESCENDING, the string helpers taken from VelmeTro.General.StringHelpers, and the quantity label type changed to LMSQuantity.

The (int) casts on currentResult look redundant, so I want to remove them while I'm here. Before I do, I still need to check the declared type of currentResult and the parameter type of the Axis indexer. If currentResult turns out to be an enum or a wider integer, dropping the cast would either fail to compile or pick a different overload. I'll only remove it once the types line up.

The main edge case is visual. The new GrayWhite has to be the same shade as the old one, because the buffer is cleared with this.BackColor and OnPaint clears with GrayWhite again. Any mismatch would show up as a seam around the strip. The enabled-dependent constructor used in the cells also has to keep the same behaviour for the disabled state. I'll check that on the new class rather than assume it.

Tests should cover the following. The module builds with the old libraries gone. The gallery background and grid colours are unchanged. Frame placement is unchanged: for example, a value of 30 in a 20..70 view at width 500 still lands at X = 100. A value exactly equal to ViewXMax is still left out, and nothing is placed when GlobalXMax is 0.